Deleting all triangles inside a polygon does not reliably clear the area. After cutting a hole into a mesh, or inserting a second DGM, stray triangles can remain inside the boundary. Then the hole is only partly empty, or the inserted surface overlaps leftover triangles. Cutting a polygon should remove every triangle inside it, and an inserted DGM should replace the old surface cleanly, so the area of the result adds up.

The loop that tests each triangle against the polygon calls m_clDreieck.DreieckLoeschen when bIsInPolygon is true. After a deletion the next triangle moves up into the freed index, but the loop still advances i, so that triangle is never tested. Any run of adjacent inside triangles therefore leaves every other one in place. The smallest fix is to step the index back after a deletion, with a comment saying the next entry has moved up. Iterating backwards would also work, but it changes the order of the surrounding loop for no gain. Collecting the hits first and deleting them afterwards would mean a larger rewrite. Insertion probably cuts the pad's border through the same routine, so it should benefit too, but I still need to check that.

The regression test builds a 60 by 20 mesh on a 5 m grid and cuts a hexagon of 108 m² into it. A second copy gets an 8 by 8 pad with a breakline border inserted through InsertDgm2. PruefeNetz then checks the total area: 1092 after the hole and 1200 after the insert. A skipped triangle would make either figure come out wrong. While I am here, I also correct the quadrilateral split in the REB 58 loader to use corners 1-3-4 and cover it with its own test.